The shop has no way to buy "remove ads" through the store. The Donate page's NoAd entry only disappears when NoAD is already saved, and nothing in the purchase flow ever saves it. Pressing NoAd should go to the store as a non-consumable purchase. An unpaid attempt should leave ads on, and a paid one should save NoAD so the entry disappears. Coin and XP packs should keep crediting exactly as before.

Today Purchaser collects product ids for the coin packs (donateItem) and XP packs (xpItem) and hands them to a Billing wrapper. BuyConsumable credits through a per-call callback that gets a paid flag. There is no ad-removal product at all. The shop test only fakes the outcome by setting NoAD before opening the shop. I want the store's own listener model instead: Purchaser becomes an IStoreListener. It registers the packs as consumables and a "no_ads" product as non-consumable. It keeps the controller from OnInitialized, and ProcessPurchase decides what to grant by product id. That is NoAD for no_ads, or coins or XP found by matching the pack's index. A per-call callback cannot cover purchases the store delivers on its own, such as a restored non-consumable. That is why I prefer the listener over adding a third callback branch. InitializePurchasing should return early once a controller exists, so that opening the shop again does not re-register products.

The test should pin down several things. An unpaid NoAd press logs "[store] buy no_ads: not paid" and leaves the NoAD key absent. Once UnityPurchasing.Paid is true, buying NoAd, Pack_1 and XpPack_0 together gives 3100 coins and level 6. After switching to Tower_0 and back to Donate, the NoAd entry is inactive. That switch is there because the page probably refreshes visibility only when it is shown. The test double's Paid switch replaces Billing.Paid here and in the controls tests. I still need to check where it is reset between tests, now that GameTest no longer resets Billing.Paid.